The "no end" period doesn't carry over when a service is picked from the master: the master stores 99991231 and the date box treats it as a real month. Picking a master row should fill an open-ended period with nothing typed by hand.

Right now the open end is the month 999912. CustomDateTime's JapaneseDate rejects any month above 12. When ToDominicalDate fills in an end date it takes the last day of that month, so a no-end period turns into 99991231. That value doesn't match the convention I'm moving the master data to, 99999999. The register-service test works around this: after choosing a master row through btn_DispMaster, it sets idt_KikanEnd.DominicalDate to "999912" by hand before saving. I want the sentinel to be 999999 / 99999999 everywhere. Then the period read from the master stays open-ended, and that manual line comes out of the test.

To do that, the DateUtil constants change to 999999 and 99999999, and ToDominicalDate maps the max month straight to 99999999. JapaneseDate has to let month 99 through, but only for that sentinel; any other month above 12 stays invalid. DateValue should return Date.MaxValue.Date for the sentinel, because DateUtil.ToDate can't parse a 99th month. The other tests that hard-code 999912 or 99991231 have to be updated too: the seeded services and the validator periods. The date-box test should check that the sentinel round-trips to 999999 and 99999999 and gives Date.MaxValue.